When configuring a farm's knowledge database, the administrator has to type every connection setting by hand, even when another farm already uses the right database. The farm database property sheet should let them copy the configuration of another farm and then review it, so farms stay consistent and retyping errors are avoided.

The property sheet currently imports the Integration, Integration.Executor, Operations and Results namespaces, plus Logging, CmiResultCodes and CmiLib.CmiObject. I suspect these are left over from an older way of applying settings. Before I drop them I need to confirm nothing in the file still uses them, and the build will catch anything I miss. The sibling farm and server Cmo files have the same kind of dead Loading and Common imports, which I'm clearing at the same time.

For the copy itself, the wizard returns clones of the source farm's DBConfiguration and DBCredentials and writes nothing to either farm. So this sheet has to take those values into its own edit state and save them through its normal apply path. I'm adding the alias Farm = CmoTypes.Farm so the code can say Farm.Cmo, which keeps the farm type clearly apart from other Cmo types and matches the new files. Edge cases: the wizard refuses Finish when no source is selected, and it substitutes empty credentials when the source farm has none. A test should check that the sheet picks up the copied settings, that editing them leaves the source farm unchanged, and that cancelling leaves the sheet as it was.